When a moving platform is triggered again while it is still moving, it drops the current move and starts over from wherever it has got to. Repeated or overlapping triggers should be ignored until the move finishes, unless the platform has been disabled in between. Separately, the full-extension scale of a platform is wrong: it squares the ratio. It should reach the configured maximum scale.

Today UpdateGamePlay always calls StopAllCoroutines and then, if the object is active in the hierarchy, starts Animate again. A second trigger during a move cuts the lerp short and restarts it from the current position. With several triggers close together the platform stutters. I'll return early while IsLerping is true, so the move in progress runs to completion. The catch is that disabling the object kills the coroutine without resetting IsLerping. That would leave the platform ignoring triggers for good. So I'll override GameplayAfterOnDisable, call the base, and clear IsLerping there. RotatingPlatform has the same problem with IsAnimating, and I'll fix it the same way. Tests should check three things: a second trigger mid-move does not reset progress, a trigger after the move completes starts a new move, and a trigger after disable and re-enable is accepted.

In ReturnScaleCurrentValue the ratio is computed as scaleRatioPerMeter squared minus one, so a ratio of 3 grows to 9. I'll use ReturnMaximumLocalScale() minus one so that a full extension lands exactly on the maximum scale. A test should assert that a full extension equals that value.